The shared test fixture and helpers have grown beyond what the suite needs. Every run builds product, version and version-info data before any test starts. The reflection helpers search base types, public and static members, and handle a null argument list. The message hook closes modeless message boxes itself. Several tests also check Korean language strings, a pipe round trip against the in-process service, and the database schema. I want the suite cut back to a small, predictable baseline that tests only the core behaviour, so failures are easy to read and do not depend on extra setup.

The fixture sets the application, data and log paths. It then creates a clsGlobal instance and calls GetProductClass, GetProductVersion and GetVersionInfo before starting the PipeServer under a fresh pipe name. None of the remaining tests seem to need product or version data, so I will drop those calls and keep only the paths and the service. Get and Call go through a generic Member helper. It walks up BaseType, matches public, non-public, instance and static members, and throws MissingMemberException when nothing is found. Call also turns a null args array into a single null argument.

I will have Get read the field straight from target.GetType() using instance and non-public flags. Call will pick the first instance non-public method with a matching name and parameter count using First. This costs something. A private member on a base class, or a public or static one, is no longer found. A missing member now throws a plain reflection or sequence error instead of a named one. A caller passing a bare null for args now fails on args.Length instead of getting one null argument. Before trimming, I need to confirm that every Get and Call site targets private instance members declared on the object's own type and never passes a bare null.

The message hook records each new message once, adds its MessageText, and sets DialogResult to s_Answer. It also closes the box when it is not modal. After this change a modeless box will stay open, so I need to check that no remaining test waits for one to close. In the other test files I will drop the Korean language assertions, the SetPolicy and GetPolicy round trip, and the schema and FolderControl insert checks. Each file keeps its narrower case: the fallback to "en", the pipe failing within its timeout when no service exists, and a serial number that persists across reconnects. I will rename those tests and remove the usings that are no longer used.